When the alarm-status query for a b900 camera fails, CheckAlarmStatus leaves the motion and sensor outputs true, as if the alarms were active. A failed query should not look like an alarm. In that case those outputs should read false.

Right now CheckAlarmStatus starts isMotionAlarmSwitch and isSensorAlarmSwitch as true. They are only cleared when the device reports activity for this camera. If the returned object isn't an ALARM_STATUS_OUTPUT, the else branch just returns, so both stay true. Callers probably treat that as a real alarm condition. The doc comment even says so outright, which makes the behaviour deliberate but wrong for a query that never succeeded.

The smallest fix is to set both outputs to false in that else branch before returning, and to update the summary to match. I won't change the initial true values, because the normal-path logic that clears them depends on that starting state. isAudioAlarmOn isn't touched in this branch. I need to check how it's assigned before this point to be sure it's false on failure too. A test should force the query to return something other than ALARM_STATUS_OUTPUT and assert that motion and sensor both come back false. A second test should confirm a valid status still produces the same results as before.